The graph editor can open a host's graph, but it cannot yet appear inside the host window. Three things are missing. The host has no way to learn which node types the graph accepts. The editor's WPF screen cannot be placed inside the host's native panel, with key messages and host callbacks connected to it. Selecting nodes or links does not update the host's property window. Users therefore cannot see the available node types, work with the editor inside the host, or edit properties of the selected objects. All three should work.

Today the editor keeps the graph it views in m_graphToView. Dispose_Native disposes that graph, and the editor can hand out a serializer through CreateGraphObjectSerializer. Nothing yet turns the graph's native node classes into something the view models can offer. Nothing parents the WPF screen into the host window. Nothing sends the selection back to the native property window. The pieces it needs already exist: Graph exposes ActualGraphInterface, and Node and Link expose ActualNodeObject and ActualLinkObject. The bootstrap also provides a view and a view model.

For node types, I read the native graph's node class count and build one entry per class. Each entry uses its index as its id and the class's object name as its name. The serializer already names classes with GetObjectName, so the names stay consistent. The native class list probably does not change while the editor is open, so I build the list once on first access and cache it in m_nodeTypes rather than walking the native graph on every call. Casting m_graphToView to Graph is acceptable here because this editor only ever views the native-backed Graph.

For the screen, I take the view from the bootstrap. I give the EditorViewModel our graph and keep the GraphViewModel it returns so I can subscribe to SelectionChanged. Then I set the bootstrap's view model as the DataContext. The host panel is a native window, so WPF has to be hosted through an HwndSource. That source is a child and visible window whose parent is the panel's handle. I add a message hook to it so keys reach the view. Last, I allocate and construct the native callback handler with this editor's id, so that property changes made in the host come back to the graph. The handler and the HwndSource now need cleaning up on dispose, so Dispose_Native probably needs to grow. OnSelectionChanged, MessageHookFunction, m_hostWindow and the new fields still need a look to confirm each exists and is assigned.

For the property window, I flatten the selection through each interactable's GraphObjectModels, since one selected view model can stand for several models. I map every Node to its native node object and every Link to its native link object. I skip any null object, because the dummy node has no native node and so no object. Everything else goes into an ObjectSelection that is passed to SetPropertyWindowObjects. The last argument's exact meaning should be checked against the native side.

Testing is limited because the editor itself cannot load under Mono: its fields are WPF types. Tests should instead pin down what it relies on. Nodes built from the native graph must keep their friendly names, positions and links. Selecting through the view models must yield the expected graph object models. Node classes must come back in native order, so that an index-based id matches the class at that position.